The agenda-item data helpers (get, try-get, add, delete, the various updates, event-point linking and supporting-document lookups) accept the older top-level `Meldanix.Session` type. Across the codebase the session type is being settled on `Meldanix.Core.Session`. Callers already holding that session cannot pass it straight to these helpers. Every public static helper on the agenda item should accept `Meldanix.Core.Session`, and so should the matching helpers on agenda item form instances. Behaviour must stay the same, so that agenda and minutes code compiles and works against the single shared session type.

Every public static helper on `AgendaItem` takes a `Meldanix.Session` as its first parameter. The helpers are `GetItemByID`, `GetItemWithVirtualDataById`, the two `TryGet…` wrappers, `GetItemByUnityFormDocumentId`, `Add`, `Delete`, all the `Update…` variants, `GetEventPointIdByItemId`, `ActivateItem`, `LinkEventPoint`, `GetNextSupportingDocumentSequenceNumber` and `SupportingDocumentExistsForAgendaItem`. None of them uses the session directly. Each one either passes it to a new `MinutesDataAccess`, `DataAccess` or `AgendaUnityFormsDataAccess` and forwards one call, or hands it to another helper in this class. The parameter type is the only thing tying this class to a particular session.

The need comes from session types being scattered across namespaces. Sibling files alias `Session` to `Meldanix.Types.Session` or `Meldanix.Core.Scheduler.Session`, or alias `CoreSession` to `Meldanix.Common.UnityApp.Session`. Another file exposes `Meldanix.Core.Unity.Session`, and a few import `Meldanix.Core.Session` as a namespace. All of these are being pointed at the one type, `Meldanix.Core.Session`. Once that happens, a caller holding the core session can only reach the agenda helpers if their signatures name that type. So I am retyping the parameter on every helper here and on `AgendaItemFormInstance`: `GetFormInstanceForItem`, `Add`, `Delete`, `Update` and `GetListForMeeting`.

I keep the fully qualified spelling rather than adding a `using` alias at the top of the file. The file already writes `Meldanix.Session` out in full on every signature, and even spells out the Unity Forms data access type in full. Staying explicit keeps the edit mechanical and avoids a short `Session` name clashing with other names. I also considered widening the parameter to `ISession` and converting inside each helper. That would push a runtime cast into every method and let callers pass sessions that fail late. Overloads that keep the old type would only prolong the split. A strongly typed core session is what the data access constructors need in any case.

The bodies do not change, so the edge-case behaviour carries over. `TryGetItemById` and `TryGetItemWithVirtualDataById` still return false and hand back null when the lookup returns null. `GetEventPointIdByItemId` still dereferences the lookup result without a check, and the comment on it says it throws `NullReferenceException` when no item has the id. `LinkEventPoint` still sends a non-positive id as 0 on a temporary item that carries only the id and event point. The comment on `ActivateItem` describes the same rule, and that item also carries the event time. None of these is touched.

Other code has to agree. The constructors of `MinutesDataAccess`, `DataAccess` and `AgendaUnityFormsDataAccess` must accept `Meldanix.Core.Session`, and I still need to look at each one. Every caller of these helpers has to be holding the core session type, not one of the retired ones. The audit code already tests `session is Meldanix.Core.Session` to decide whether to attach the whole session object. Callers that only hold an `ISession` will probably need to convert it through the new core conversion helper before calling in.

For tests, the main guarantee is that the solution builds with no references to the old session type left on these helpers. Beyond that, a test should pass a `Meldanix.Core.Session` through representative helpers and confirm they reach the right data access call. It should pin the try-get methods to false and null on a missing item. It should also check that `LinkEventPoint` sends 0 for a zero or negative item id and the given id otherwise, so the signature move cannot quietly alter these rules.